The GDT report code that builds the deviation grid and its HTML table is hard to read. In several places it parses a nominal and a measured distance into locals called `num1` and `num2`, then compares `num2` with the tolerance and writes it out, so a reader has to work out from the arithmetic that one is the nominal and the other is measured minus nominal. I want these values to have names that say what they are, so the tolerance colouring and the printed figures can be checked at a glance. The report's output must stay exactly the same.

Every place that fills the deviation column does the same thing. It parses the nominal distance into `num1` and the measured distance minus `num1` into `num2`. It starts with the green colour and HTML pair, switches to the red pair when `Math.Abs(num2)` is greater than the tolerance, then passes `num2` to `MeasureProUtilities.AddLabelToGrid` and appends it to `gridHTML` in the "F" plus `DisplayPrecision` format. This happens in the single-feature branch that checks against `tolGDTFeature`, in the three-component block that checks each component against `tol`, and again in the later per-item loop that uses `tolGDTFeature`. The comments around this code already speak of "nominal" and "deviation". Only the variable names don't, and they are what a reader has to follow.

So I'm renaming `num1` to `nominal` and `num2` to `deviation` in all five spots. The names come from the comment that says the deviation is measured minus nominal, so the code and its explanation will use the same words. I'm not pulling the repeated parse, compare and emit sequence into a helper, even though the three copies in the component block clearly invite it. That would change how the code is structured, and this task is only about readability with identical output. A helper can come later as its own change and be reviewed on its own.

The three-component block needs a closer look. It declares the pair once for `item` and then reassigns it for `details[i + 1]` and `details[i + 2]`. Each reassignment is still a nominal and a deviation, this time for the next component, so the new names fit all three uses. I'll keep the reassignments rather than declaring new locals, so the structure stays the same as now.

C# will not let a local hide another local with the same name in an enclosing scope. So before renaming I need to check that no enclosing block in these methods already declares `nominal` or `deviation`, for example near the `else if` that uses `out double d`, or at method level. If one does, the compiler will reject the rename and I'll need to pick other names. Each new pair is declared inside its own `if` block, so separate branches don't clash with each other.

Nothing else should change. The comparison stays strictly greater-than, so a deviation exactly equal to the tolerance still shows green. Both sides of zero are still checked through `Math.Abs`. The parsing calls and the format string stay as they are, and so does the separate `tolGDTFeature` cell written into `gridHTML`. The comment about culture and decimal separators describes how the parsing behaves. Renaming doesn't touch that, and any change to parsing belongs in a separate piece of work.

A test should confirm that the behaviour is unchanged. For a few nominal and measured pairs, it should check that the HTML text and grid labels match what the report produces now. That includes the case from the comment, nominal 10.00, measured 10.08 and tolerance 0.05, which should come out red. It should also cover a value sitting exactly on the tolerance, which should stay green, and a negative deviation. For the three-component case, each column should be coloured on its own against `tol`.